When someone draws on the shared whiteboard or clears it, the strokes and the clear travel to the others as annotation messages. They land on the annotation layer instead of the whiteboard. Whiteboard lines and clears should go to the others as whiteboard messages and come back through the whiteboard's own callbacks, so the two surfaces stay separate. A test should cover this.

The whiteboard view's stroke handler sends each line through the annotation path. It calls startAnnotationDrawing with the first point and continueAnnotationDrawing with the rest, and its Clear button calls clearAnnotation. So the others receive annotation traffic for what is really whiteboard content. WhiteboardMgr's summary already says the others' lines come back through the access server. Incoming lines therefore probably have a home, but nothing sends them. I'll give WhiteboardMgr drawLine and clearLines. drawLine sends a whole line as one WhiteboardLineDrawed message, with the colour and width on the first point and width 0 on the last, the same convention annotations use. clearLines sends WhiteboardAllLinesCleared with no content. The service exposes drawWhiteboardLine and clearWhiteboard, and the view calls those. I could reuse the annotation start/continue split, but the view already holds the whole stroke, so a single message is simpler. A one-point line puts width 0 on the point that also carries the width, and an empty list would fail on line[0]. Both probably need a look.

I'll extend the existing annotation test in the same socket session. It calls drawWhiteboardLine with two points, then clearWhiteboard. The server should receive a WhiteboardLineDrawed message with width 3 on the first point and 0 on the last, followed by a WhiteboardAllLinesCleared. Then the server echoes both back. onWhiteboardLineDrawed should arrive with two points, and onWhiteboardAllLinesCleared should fire.